On machines with a comma decimal separator (such as pt-BR), the HRN "before" and "after" results are sometimes saved as empty even though the screen shows a number. A value like "12,5" in the result labels is simply lost when the record is saved. The save should read the label values in the same culture they are displayed in, so these results are kept.

The save routine reads lbl_resultado_hrn_antes into numero_expostos and lbl_resultado_hrn_depois into hrn_depois with double.TryParse, NumberStyles.Float and CultureInfo.InvariantCulture. If the label is missing, empty, or fails to parse, the value stays null. The existing comment says the label is parsed with the invariant culture, so text like "12,5" leaves the value null. The invariant parse rejects that, and the value quietly becomes null. On an en-US machine it works, which probably explains why this went unnoticed.

The fix is to parse with CultureInfo.CurrentCulture, so reading matches how the labels were written. I'm not moving the whole app to invariant formatting, because these labels are display text meant for the user. The null-on-empty and null-on-unparseable rules stay as they are, and I'll update both comments so they no longer describe invariant parsing. One thing to check: whether HRNCalculator adds group separators to large values. Float style without AllowThousands would then fail to parse. A test should set a pt-BR culture, put "12,5" in both labels, and confirm both values save as 12.5. It should also confirm an empty label still gives null and "abc" still gives null, not zero.